The rule-parameter name list repeats five of the *_RuleParameterName constants as hand-typed string literals, so renaming one of those constants silently leaves the list out of step. The list should always match the constants without anyone remembering to edit it by hand.

Today the static list holds plain strings such as "ConnectionType", "ConnectionDirection", "Connect2Category", "IntersectionCategory" and "IntersectionFamilyType". These copy the values of the matching *_RuleParameterName constants declared earlier in the class. The doc comment even warns that renaming a constant needs the matching entry changed too. That warning exists only because the duplication is there. If I point those five entries at ConnectionType_RuleParameterName, ConnectionDirection_RuleParameterName and the other three constants, the list takes its values from the constants, and the warning can go.

I leave "SEExtension", "SEExtensionOption" and "Offset" as literals, because the comment counts only five entries. The part of the comment about IntersectionMaxDistance having no entry stays true, as does the note that the list is static and mutable. Both sentences stay. The constants have to be const or static readonly strings declared before the list is initialised, which they probably are. The runtime values don't change. A test should check that each of the five constants appears in the list and that the list's count and order are the same as before.